Typing a derived type name in the text editor can crash code completion when the project has no POU manager or no DUT manager, or when either one has no list. In that case the editor should simply offer whatever suggestions exist, and never throw.

The completion code builds `pous` from `proj.PouManager?.GetFbPouList()?.Where(...)` and `dataTypes` from `proj.DutManager?.DataTypeList?.Where(...)`. Because of the null-conditional chain, either one is null whenever the manager or its list is missing. The two `foreach` loops then run over them anyway, so enumerating a null sequence throws a NullReferenceException and the whole completion pass dies. I'll guard each loop with its own null check, so a missing POU source doesn't stop the data types being listed, and the other way round.

The other fix the code points to is to coalesce with `?? Enumerable.Empty<...>()`. But the element types of these lists are project-specific, and explicit `if` checks keep things clear without naming those types. The completion entries themselves are the same as before. The `POUType` and `VariableTypeExtend` categories are unchanged. A test should build a project with a null `PouManager`, then separately with a null `DutManager`, and check that completion returns the entries from the other source and does not throw.